Reading a related record through one of the model's navigation properties (skill, rank, start pay grade, end pay grade) fails with an exception whenever the stored key has no matching row, for example after the referenced record is deleted. One stale reference then breaks whole pages or API responses that touch the entity. A missing related record should come back as null, the same as when no key is set, so callers can handle it. Existing references that do resolve must behave as they do now. The same behaviour is wanted across the other models that use this lookup pattern.

Each navigation getter here (SkillsSkillsFK, RankRankFK, PayGradePayGradeStartFK, PayGradePayGradeEndFK) first checks that its key is at least 1, and otherwise returns null. When the key passes, it runs a SELECT by EntryID through the matching DTO helper (Skills_X, Rank_X, PayGrade_X), takes element [0] of the result, and caches it in a private backing field. The trouble is that indexing. If the key points at a row that no longer exists, or never existed, the result is empty and [0] throws. So a dangling foreign key crashes any code that reads the property, including serialization.

I want a missing row to be treated like an unset key and give null. I could check the count before indexing, or wrap the call in a try/catch, but both add noise to these one-line getters. Taking the first element with FirstOrDefault keeps each getter a single expression and gives null on an empty result. I'm not using SingleOrDefault, because it would throw again if a query ever returned more than one row. EntryID lookups probably return one row at most, but the aim is to stop throwing. The other models use the same pattern, so I'm making the same substitution there for consistency. Wherever a file lacks a System.Linq import, it has to be added; this file needs a check too.

There is a side effect of leaving the caching as it is. When the lookup finds nothing, the backing field stays null, so the ?? does not short-circuit, and every later read runs the query again. That only costs queries on keys that are already broken, and it doesn't change the result. The guard on keys below 1 still returns null without touching the database, and a key that resolves still returns the same cached object on repeated reads. Callers that used to get an exception will now get null, so places that dereference these properties right away probably need a look for null handling.

A test should cover three cases for each getter. A key below 1 gives null. A valid key returns the related entity and returns the same instance on a second read. A positive key with no matching row gives null instead of throwing.